Event buttons do not fully reflect what they are set up with. The ale and food amounts passed in are dropped, so those costs or rewards never reach the button. The label argument is also ignored, leaving only the name on screen. Both setup paths should store every resource and show the label under the name.

Both setup methods in EventButtonController, including SetupEventButton, take metal, gold, ale, stone, wood and food. They store gold, wood, stone and metal in buttonGold, buttonWood, buttonStone and buttonIron, but never assign buttonAle or buttonFood. Those fields probably keep whatever ResetButton leaves in them, so anything reading them later, likely ParseButton or a subclass, sees stale or zero values for ale and food. SetupEventButton also receives a label but writes only the name into buttonText. I'll assign ale and food in both methods so they match, and set the text to the name, a newline, then the label.

The other methods don't need to change. Subclasses that override these virtual methods still need a check, in case they copy the old pattern. An empty label leaves a trailing blank line, which I accept. A test should set up a button with nonzero ale and food and assert that buttonAle and buttonFood match. It should also assert that buttonText shows the name and the label on separate lines.